The Applications web service client is out of step with the other service clients in the project. Callers cannot cancel a pending asynchronous call through the client itself, the way the workflow tasks client is meant to allow. The client also has no way to recognise a service URL that points at a local development server. Its block of completion event declarations, with the note about the "1"-suffixed variants, sits in the wrong place in the class. The Applications client should offer the same cancel and local-server behaviour as its siblings, with each completion event declared once.

Right now this part of the Applications client class is one long run of public event declarations. It starts with GetLanguageByIDCompleted and ends with DeleteApplicationInvocationPointCompleted, and a summary comment explains that names ending in 1, such as GetLanguageTranslationMap1Completed, are separate events from the unsuffixed ones. What the class lacks are the two small members a standard SOAP client of this kind carries: a public CancelAsync(object userState) and a private helper that decides whether a URL points at a local development service. The workflow tasks client is getting the same pair, so I want the two clients to match.

CancelAsync is a thin `new` method that forwards userState to base.CancelAsync. It keeps the method on the client type itself, so callers holding the concrete Applications client get cancellation without going through the base protocol class. Only the handle passed to the matching Async call is cancelled. Nothing else changes.

The local-service check returns false for a null or empty URL. Otherwise it builds a System.Uri and returns true only when the port is 1024 or higher and the host equals "localHost" ignoring case. I am keeping the same comparisons as the workflow tasks version so the two clients agree. Those comparisons have edges. A loopback IP address does not match. Port 1023 does not match. A relative or malformed URL makes the Uri constructor throw instead of returning false. I am leaving those as they are for consistency. Whatever reads this helper, probably the Url setter together with a useDefaultCredentialsSetExplicitly flag, still needs a look in this class to confirm it is wired up the way the other clients do it.

The event block is the risky part. Every XxxAsync method and its OnXxxOperationCompleted callback raises one of these events. Each must be declared exactly once across the partial class, and the delegate types they use must resolve. The delegates, such as AddApplicationCompletedEventHandler and AddDeploymentServer1CompletedEventHandler, now live in a separate file in the same namespace. Moving the declarations out of this spot is only correct if they are declared elsewhere in the class. I have to check that before dropping this block, or the build fails on every raise site. I also have to check that no event ends up declared twice. The comment about the suffixed events goes with the block. The distinction it describes still holds: GetLanguageTranslationMapCompleted and GetLanguageTranslationMap1Completed stay different events.

I prefer this over inventing a custom cancel or URL helper in the calling code. The generated-client shape is what the other services in the project follow. The user management client is also being brought back to public events in place of private handler fields. Keeping all the clients uniform makes the next regeneration predictable.

For tests, I would pin down that CancelAsync passes the exact userState to the base, so a pending call started with that state completes as cancelled. The URL check is private, so I would reach it through reflection or through its effect on credentials. Cases should cover null and empty strings returning false, a localhost URL on port 1024 returning true, the same host on port 1023 returning false, mixed-case host names matching, and a non-local host on a high port returning false. A compile-level check that each completion event can still be subscribed to, including the 1-suffixed ones, would also catch a missing or duplicated declaration.